In the contact dialog (editing a company or person), the bank accounts section cannot actually be used. Its tool group is only enabled or disabled instead of shown or hidden like the phone and contact-person tools. Its buttons do nothing. The grid shows raw columns instead of just each account's Bezeichnung. The "save first" labels shown on a new contact do not save anything either. Users need to add, edit and delete a contact's bank accounts from this dialog, with every change stored right away, as already happens for phone entries and contact links.

Right now the dialog wires up GridPhone and GridAP fully. Deleting a phone row triggers Stg.cdFaktura.speichernVerbindungen through AfterRowsDeleted. A row saved in an edit template is written by Grid_AfterRowUpdate, which goes to speichernKontaktZuordnungen when the band key is "vzkontakt" and to speichernVerbindungen otherwise. GridBank has no handlers at all. It gets no layout setup, so every column of the bank table shows with headers. Its Neu, Bearbeiten and Löschen buttons have nothing behind them. In the visibility code, GroupToolsBank is set through Enabled while its neighbours use Visible, so for a new contact the bank tools stay on screen greyed out rather than disappearing like the others.

The bank grid should behave like the phone grid. I give it an InitializeLayout handler that creates a templateGridRowBank, calls setDesign, and sets it as the band's RowEditTemplate. The handler then applies SGrid.StandardGridLayout, hides the column headers, and hides every column except "Bezeichnung". The user then sees one readable label per account and edits everything else in the template. I change GroupToolsBank to Visible to match the phone and AP groups.

For the tools I add one click handler covering cmdBankNeu, cmdBankEdit and cmdBankDel. Neu calls AddNew on band 0, sets KID to Me.KLID.ValueLong so the account belongs to this contact, and opens the edit template. Bearbeiten opens the template only when there is an active row, because a null ActiveRow would throw. Löschen uses PerformAction(DeleteRows), so the grid's own confirmation prompt runs and a "No" answer cancels the delete.

For saving, I add GridBank to the existing AfterRowsDeleted and AfterRowUpdate handlers rather than writing new ones. In AfterRowUpdate the "vzkontakt" check comes first, then a sender check for GridBank, which calls cK.speichernBank. I am assuming that method writes the bank rows to vzbank; I still need to confirm it exists on cK and saves only the bank table. A sender check is the obvious way to tell the bank grid apart, since its band key is not pinned down. In the delete handler a sender check is enough, since only two grids feed it. The handler keeps its GridPhone_ name even though it now serves both grids, which is slightly awkward, but renaming it is not needed.

The "save first" labels (LabelSavePhone, LabelSaveAP, LabelSaveBank) should store a new contact the same way OK does, without closing the dialog. Calling storeData does this, and storeData already switches the isNew-dependent visibility, so the tools appear afterwards. Every handler keeps the usual Try/Catch with sdsMessage.

There are edge cases a test should pin down. If the template is confirmed with BLZ empty, it should stay open and nothing should reach vzbank; that depends on the template's validation, which I should check. A valid Neu should appear in vzbank immediately, and so should a second account. Bearbeiten on the first row should update its Konto in place. Löschen on the selected last row, answered Yes, should remove it. Reopening the dialog should list the remaining account by its Bezeichnung. The test should drive the real buttons on a company opened through editKontakt and read vzbank after each step.